The event record that the visual element handlers receive has fields with opaque names. Code that checks the event's data handle, tests and sets flag bits on the event, or reads its invalidation area has to use labels that say nothing about what the fields hold. That makes the edit box input, tooltip, popup and key handling paths hard to read and easy to get wrong. I want these fields to carry descriptive names everywhere they are used. The handlers must behave exactly as they do today.

The handlers in this file read three fields of the VisuEvent passed in as elementEvent. The two edit-box input methods compare agc with Constants2.NullObject. If it matches, they return the empty result. If not, they pass agc into tWSTRING_InputResult.Initialize; one call gives a third argument of 1 and then uses dev, the other gives 0 and then uses czh. The edit box handler tests afg against the DictionaryAccess.diy bit and returns early through fdr when that bit is set. Another path ORs Constants.ctp into afg and masks the result with UInt32.MaxValue before calling meClient.HandleInput. Near the end, ajm goes to edi, and when edi returns false it is marked for sending through bx.tf.

Nothing here is broken at runtime. The problem is that agc, afg and ajm tell a reader nothing. Elsewhere afg is tested against modifier constants, compared with zero, and built from an id shifted into the upper 16 bits. agc is compared with a null object as if it were a data handle. ajm is handed to an invalidation call. I am renaming the fields on VisuEvent to Data, Sequence and Area, and changing every access to match. The companion state type that feeds the conversion into VisuEvent gets the same treatment: ei becomes Index and bid becomes Id, and ajl on VisuEvent becomes IsActive.

I could add descriptive properties that forward to the old fields and leave the call sites alone. That would leave two names for each value, and nothing would make new code use the readable one. A plain rename keeps one name per field, and the compiler lists every site I miss, so the rename is the safer and clearer route.

Behaviour has to stay byte-for-byte the same, so I am changing only the member names. The expressions around them stay as they are. The > 0 test against diy stays. The OR with ctp and the mask with UInt32.MaxValue stay. The NullObject comparisons keep their direction, including the negated ones in the tooltip and invalidation code. The key handler's sequence of stripping the modifier bit and restoring it later stays. So does the conversion that shifts the id left by 16, ORs in bmq, and ORs in bmr when the state is active, masking to 32 bits each time. The comments in this file and the key handler still mention agc, afg and ajm by their old names. They probably need a look so they don't point at names that no longer exist.

Beyond this file, every reader and writer of these fields has to move over. That includes the key-event filter and tab handling, the tooltip controller, the invalidation code that stores the previous area, the combo and popup handlers that test E.ctq, the date-time element that passes the flag word to uuv, and the state-to-event conversion. Code I have not checked may also touch these fields, or cast to VisuEvent and read them. A full build of the project is the real check, and any reflection or serialisation that uses the member names as strings still needs a look.

Tests should pin behaviour, not names. An edit-box input request whose Data equals NullObject should return the empty result without calling Initialize. An event with the diy bit set in Sequence should take the early fdr return. The action-performed path should deliver an event with ctp set and the value kept within 32 bits. When edi reports false for Area, the area should be marked for sending. Converting a state with id 3 should give 0x30000 ORed with bmq, plus bmr when the state is active.